The firmware image class is called NWL, a name that says nothing about what it holds. It appears across the codebase: the firmware selection's Script and Firmware_Data fields, the format conversion helpers, the export settings, and many files that hide it behind local aliases such as HexFile, Bin or EpromImage. Readers cannot tell from the name that it is a loaded or generated firmware image with its own file-format enum. Give it a descriptive name everywhere, with no change in behaviour.

Today the selection object holds a generated or loaded firmware image in a public field of type NWL, and it exposes that same image to the field programmer's download panel as Firmware_Data. The design path builds the image with Task.Run<NWL> around Gen_Custom_Firmware(FlashContents.Both). The file path constructs a new NWL from Prefs.Firmware_File. The boot record path converts hex to binary through GFL.ZZ using NWL.Format.Hex and NWL.Format.Binary. The type and its nested Format enum are the only things wrong here. The logic is fine: a failed DRC leaves Script null, IsSelected stays false, and a bad firmware file is never assigned.

I am renaming the type to FirmwareImage rather than adding a wrapper or keeping NWL as an alias. One real name is clearer than the many aliases already in use. A wrapper would also need forwarding of DZ, the constructor and the nested enum. Because the type is a public field on the selection, and Format is the type of a persisted export setting read through SLZ<…>, I need to check how that setting is serialized. It probably stores the enum member name or value, not the type name, but that needs a look. Helper names such as FileToNWL still carry the old name and could be renamed later.

Every using alias (Bin, HexFile, EpromImage, FirmwareData, Firmware, Si538xFlashBuilder, HexImage, BinRecordDocument, Formats) has to point at A.FirmwareImage, or for Formats at A.FirmwareImage.Format. So do ConvertImage, ConvertFile, FormatName, the Si55xx specification constructor and the doc comments. A test should check that the project builds, that the hex-to-binary boot record conversion gives the same bytes as before, and that a saved export Format setting still loads.